When a folder is copied, the part of each subdirectory path below the source folder is worked out with a hard-coded backslash. Because of that the relative path can come out wrong on any platform whose separator is different. The relative location should be computed with the platform's directory separator, so target directories always end up in the right place.

In the folder-copy action, the relative location of each currentDir is found by stripping FolderPath. If FolderPath already ends with a backslash it is removed as-is. Otherwise FolderPath plus a backslash is removed. That literal only matches paths built with backslashes. Where Path.DirectorySeparatorChar is something else, the prefix is never found. currentDir then passes through unchanged, and Path.Combine with CopyFolderPath gives a wrong target. I'll use Path.DirectorySeparatorChar in both the EndsWith check and the appended separator, and leave the rest of the logic alone. Path.GetRelativePath would be neater, but it may not exist on the framework this project targets, so that needs checking.

The comment already points out that string.Replace removes every occurrence, not only the leading one. This edit does not fix that, and a repeated folder name inside the path can still be stripped. An xunit test for CopyFolderAction is probably going in too. It should copy a source tree with a subfolder, with and without a trailing separator on FolderPath. It should then check that the nested file lands under the matching subfolder of CopyFolderPath.